In an editable combo box, the placeholder text stays visible underneath whatever the user types, so typed text draws on top of the hint and both overlap. The placeholder should appear only while the text box is empty and disappear once there is text.

The ComboBoxTextBoxTheme template stacks the placeholder beneath the text presenter, and its doc comment describes exactly that: typed text draws over the placeholder. Nothing hides the placeholder, so once the user types, both are drawn and the hint shows through. The plain TextBox already hides its placeholder when there is text, and the combo box's text box should do the same. Keeping the layering but making the placeholder transparent under the text would be more fragile than simply tying its visibility to whether the text is empty. That change probably belongs in the theme's XAML template. The C# class then only needs its doc comment updated, and the usings it no longer needs (DalreLix.Reflection and DalreLix.Theme.Data) can go.

Text can be either null or an empty string, and the placeholder should count both as empty. A test in the style of the TextBox one should check that the placeholder is visible at first, is hidden after text is typed, and comes back when the text is cleared.